The UI test helpers can only run code on the UI thread. Any flow that shows a message box or opens another dialog blocks the test until someone clicks it. That leaves confirmations, warnings and dialog-driven flows untested.

The tests should be able to script those answers, see what each message box said, and act on other dialogs. A failure inside a dialog should fail the test.

Each fresh main page should also start from a known last-run status in the registry. The controller request-loop driver should be usable from any test, not just the loop tests.

Today the session module's start routine fills in the option folders and flags. It writes only the PDF directory into the DORLALIN options key, detaches MainPage_Load through reflection, and calls LoadAfterLicenceCheck. Other registry values are left as the last run left them. Among them are PCD_LastStatus and CMM_LastStatus, which the startup path probably consults. I want both forced to 1 next to the PDF directory, so every test starts the page from the same state. A small loop over name/value pairs keeps the three writes in one place. While I am there, Windows.Forms.Form shortens to Form.

The real gap is modal UI. The existing OnUi runs an action on the UI thread and rethrows whatever it raised. If that action shows a MessageBox or a dialog, the call never returns until a human clicks. A second thread cannot safely touch those forms. A Windows.Forms.Timer created on the UI thread can, though: it keeps ticking inside the modal loop the box runs.

So I'll add an overload of OnUi. It takes the action, an array of DialogResult replies and an optional callback for other forms. It starts a timer at a 200 ms interval and scans Application.OpenForms on each tick. It skips hidden forms, forms already handled and the MainPage itself, and skips everything once a failure has been recorded.

I recognise a message box by its runtime type name, MessageBoxForm, and read its private msgbox_text field by reflection. That text goes into a public list, so tests can assert on what was shown. The box is then closed by setting its DialogResult to the next queued reply. The list is cleared at each start, so it only ever holds the current test's boxes.

Any other form goes to the callback, but through BeginInvoke rather than inside the tick. The callback may itself open a message box, and that box needs the timer's later ticks to answer it. If the callback returns False, the form leaves the handled set and is offered again on a later tick. That lets a test wait until a dialog is in the right state. Exceptions in the callback are captured. The action then finishes, the timer is disposed in a Finally block, and the failure is rethrown with ExceptionDispatchInfo so the stack stays intact.

One edge case: the replies are consumed in order by Dequeue, so a test must supply at least as many replies as boxes it expects. A dialog that is closed by the callback may also need its data to survive. That is why HS_MeasWKP.CanSeq becomes Shared: the main form still has to read it after Stop has closed the dialog.

The Exchange helper moves from the loop tests into the session module and takes the page as a parameter. It still deletes the old answer files and writes each request through a .TMP rename. It waits up to 90 seconds for the named answer file and for CMM_CMD.TXT to be consumed. Then it collects ACK and the key/value lines and finishes with CMM_BREAK. It still asserts HS_PCDMIS.ActiveOption is 99. The loop tests keep a thin wrapper around it, and the new child-process tests can share the same start routine and OnUi.

Tests should pin several things down. Replies must be applied in order, and the recorded texts must match the boxes shown. A callback returning False must be retried. An exception inside the callback must surface from OnUi, not hang it.